In the view model block that reads single ions from the loaded project and runs charge assignment on them, the local list is called `ions1`. The name says nothing about what it holds and looks like a leftover. It should be renamed to something descriptive so the method reads clearly, with no change in behaviour.

The block creates an `SQLiteI2msReader` on `MainViewModel.LoadedProjectFullFileName`. It fills a `List<ISingleIon>` with the reader's single ions whose `ScanNumber` is in `scanNumbers`. It then gets a charge assigner from `_utilityService.GetChargeAssigner` and passes the list as an array to `Assign`. The list's name, `ions1`, hints at an `ions2` or some numbering that isn't there, so the name needs fixing rather than the logic.

I'll rename it to `singleIons`, which matches the `ISingleIon` element type and the `CreateSingleIons` call. The variable is local and only used at its declaration, in `AddRange`, and in the `Assign` call, so those are the only places to touch. I should still check that no other local in the same method already uses `singleIons`, or the rename won't compile. The filtering, the assigner arguments and the handling of `results` stay as they are. No new test is needed beyond the existing ones still passing.